When a full coding code is validated, it is normalised by stripping the wrong separator. The duplicate check and the per-level split then see the raw input instead of the stored form. Strip the coding-code separator the codes are entered with, so duplicates are caught regardless of separator and case.

The validation currently takes FullCodingCode, removes every ItemSeparator and lowercases it. It then checks Select for another row with the same FullCodingCode and a different ID, and finally splits on the company's CodingSeparator. The comment says codes are compared and stored without the separator. That only holds if the character stripped is the one users type between levels. ItemSeparator appears to be a different separator from the one in entered codes, so the entered separator probably survives. A code that is already stored could then slip past the duplicate check. The fix is to strip CodingCodeDefine.CodingCodeSeperator, which is the separator the code-definition layer uses for codes.

I considered stripping Separator, the company CodingSeparator, since it is already in scope. I won't, because the same string is split on Separator right afterwards. Removing it first would break that split.

Related places still need a look. Descendant matching needs its separator source revisited, and the mask builder now uses each level's DigitCount. Other code that normalises codes should use the same separator, or stored and checked values will differ.

A test should save a code, then submit the same code with separators and different case, and expect FullCodingAlreadyExist. The same code under the same ID should not raise it.